The shared base library that the CMS integration depends on now publishes its types under Dalnonix.Query.Base rather than Dalnonix.ContentGraph.Core. Our CMS code still references the old namespaces, so it does not match the namespaces the current library publishes. We need every reference moved to the new namespaces, including fully qualified ones, with no change in behaviour, so the integration compiles and runs as it did before.

In the service registration extensions, the file imports Dalnonix.ContentGraph.Core along with its Serializer, Connection and Internal sub-namespaces. It also registers ISerializer with a fully qualified Dalnonix.ContentGraph.Core.Serializer.CustomSerializer. The library has moved these same sub-namespaces under Dalnonix.Query.Base, so the old using directives no longer resolve. The fully qualified name is the easy one to miss, because a search for using lines will not find it. The same pattern shows up elsewhere, in the client's fully qualified JsonContent and in a Response alias in the indexing job service. I want every reference pointing at the new namespace. I am not adding compatibility aliases or shims, since those would leave two names for the same types.

The substitution is mechanical: replace Dalnonix.ContentGraph.Core with Dalnonix.Query.Base and keep the sub-namespace path as it is. The registration stays a plain AddSingleton, so its comment about the last ISerializer registration winning still applies. Behaviour should not change. Across the other CMS files I need to update the Api.Models, Api.Responses and Internal.Helpers imports too, and probably any project references. A full build is the real check, and the existing DI tests should still resolve CustomSerializer as the ISerializer.